Several properties on this generator input class expose values owned by the underlying generator (Id_Fou_Gen, Id_Fl_Aval, Id_En_Gen, Idpriorite_Ecs, Idpriorite_Ch, p_Qpg) but have only a getter. Tooling that expects every property to have a setter probably trips over them. They should work with that tooling while staying read-only to callers and still deferring to M_Generateur.

Each of these properties is a get-only pass-through to M_Generateur: the supplier and energy ids, the downstream fluid id, the two priorities and p_Qpg. The comments say they are read-only here and, for several, that XmlIgnore keeps them out of the XML form. Having no setter at all is probably what breaks tooling that looks for a set accessor on every property, such as reflection-based copying or binding. Giving them a public setter that writes through to M_Generateur would go against the stated rule that these values come from the generator and change only through it. So I am adding an empty private set accessor to each. The property then has a setter to find, but outside code still cannot assign it, and any write made through reflection is discarded. The value always comes from M_Generateur.

The comment on Idpriorite_Ecs says there is "no setter". That is no longer exactly true, so I am changing it to "no public setter". One thing to keep in mind is that a write through reflection now succeeds quietly and does nothing, so nobody should expect it to stick. A test should set each of these properties through reflection and check that the getter still returns the generator's value. It should also check that the properties marked XmlIgnore still do not appear in the serialized XML.